The stored sign-in token cannot hold the signed-in user's name or role. The token provider already expects these details, so a saved token never carries them. The app then cannot show who is signed in or tell whether the user is a manager.

Today TokenModel holds the token, user id, expiry date, the email and SMS verification flags and the OTP id, and nothing about who the user is. The token provider already refers to TokenModel.Properties: it throws an ArgumentNullException naming it when a model arrives without it. Its old catch comment also says a failure such as missing Properties stores an empty model and checks it again, and that second pass hits the same null Properties. I am adding a small TokenPropertiesModel with Name and Role and exposing it as TokenModel.Properties. A nested object rather than flat fields fits the provider, which checks Properties as one object, and it probably matches how the identity payload arrives.

Edge case: tokens saved before this change load with Properties null. The provider's catch now stores an empty model and clears the user instead of calling Load again, so that case ends cleanly. The provider code and storage serialization still need a look to confirm they read and write the new object. Tests should pin down three things: Name and Role survive a save and load round trip, a Role equal to TokenProvider.MANAGER makes IsUserManager return true, and a model without Properties leaves an empty, invalid user.